Negative temperatures are not written reliably to the instruments. When a user sets a reflected temperature or a low or high alarm limit below zero, such as -25.0, the value goes through an unsigned 16-bit conversion before it is split into two register bytes. What the device receives therefore depends on how the runtime handles an out-of-range conversion. The devices read these registers as signed tenths of a degree. Negative setpoints should arrive as their correct two's-complement pattern in every driver, so that sub-zero compensation and alarm ranges work as configured.

In this driver, the compensation write and WriteTemperatureRange scale ReflectedTemp, T_Low and T_High by 10 and round them with Math.Round. Each result is cast to ushort, then masked and shifted into the low and high bytes at the ci5344_digi_index_t positions. For a non-negative value this works. For a negative double, such as -250.0, the explicit conversion to ushort is out of range. In an unchecked context C# leaves the result unspecified, so it may wrap or clamp to 0 depending on platform and runtime version. The device reads the register as signed, so the intended value is the 16-bit two's-complement pattern, and that pattern is exactly what a cast to short gives for any value in its range. Wrapping first through int and then to ushort would also give the pattern. The short cast, though, states the signed intent and matches how the registers are read. After the short cast, the >>8 runs on a sign-extended int, and the existing & 0xFF keeps only the byte I need. The mask already exists here, and the other drivers get the same result from the (byte) truncation.

The trade-off is the upper bound. A short holds scaled values only up to 32767, which is 3276.7 degrees, while ushort reached 6553.5. I should confirm that no supported range or reflected temperature goes above that. Emissivity stays on ushort because it is never negative.

The same pattern appears in the other drivers' compensation and temperature-range writers, and all of them need the same switch to a signed cast. Some comments there still describe the value as going through a UInt16 cast, so they should probably be reworded. A test should check that -25.0 encodes as the low byte 0x06 and the high byte 0xFF. It should also check that 300.0 still gives 3000, and that rounding such as 45.55 lands on the expected tenth.